The COM interop declarations in the PrireTec namespace pass raw numbers to their interop attributes: type library flags such as 2, 0x1040, 0x1000 and 0x10, a class interface kind of 0, and an interface kind of 2. Nobody reviewing these declarations can tell what the numbers mean without looking them up, and the doc comments repeat the hex value instead of explaining it. I want these declarations to say what they mean in readable terms. COM behaviour must stay exactly the same, because vtable binding and event dispatch both depend on these settings.

The coclass AudioTransformDisplay2Class carries TypeLibType((short)(2)) and ClassInterface((short)(0)). The dual interfaces IAudioTransform2 and IAudioTransformDisplay2 use TypeLibType((short) 0x1040). The two event dispinterfaces, _IAudioTransform2Events and _IAudioTransformDisplay2Events, use InterfaceType((short) 2) together with TypeLibType((short) 0x1000). The managed event views, _IAudioTransform2Events_Event and _IAudioTransformDisplay2Events_Event, use TypeLibType((short) 0x10). All of these are correct. They are simply opaque, and the summary on IAudioTransform2 names "TypeLibType 0x1040" when it should say what that flag set does.

Each of these attribute types also has a constructor that takes a typed enum, so the numbers map directly onto named members. For TypeLibTypeFlags, FCanCreate is 2, FHidden is 0x10, FDual is 0x40 and FDispatchable is 0x1000. That means 0x1040 is FDual | FDispatchable, not just FDual. ClassInterfaceType.None is 0 and ComInterfaceType.InterfaceIsIDispatch is 2. I'll switch every attribute to the enum overload and write the combined value as an OR of the two flags, so it stays bit-for-bit identical. I'll also reword the doc comments to refer to FDual and InterfaceIsIDispatch instead of the hex values.

I could keep the short casts and add an explanatory comment beside each one, or define local named constants. Both leave the numeric overload in place, and a comment can drift away from the value it describes. The framework already provides the enums, and they are what readers of interop code expect, so I'll use them directly.

There are two spots to be careful with. The coclass sits in a namespace block that writes its attributes with full System.Runtime.InteropServices qualification, so the enum names there need full qualification as well. The later block has a using System.Runtime.InteropServices directive, so short names work there. The other risk is writing only FDual for the dual interfaces and losing FDispatchable. That would change the flags reported for those interfaces, so I need to keep both bits. GUIDs, DispIds, member order, PreserveSig choices and the ComSourceInterfaces string all stay untouched, since vtable slots and event dispatch depend on them.

Nothing else needs to change. The attribute Value properties stay the same and only the constructor recorded in metadata differs. The runtime reads these as flag values, so interop behaviour should be unaffected. I should still check whether any other file uses the same numeric pattern, because the same cleanup may apply there.

A test should read the attributes back through reflection and pin down the exact values. TypeLibTypeAttribute.Value should be 0x1040 on both dual interfaces, 0x1000 on both event dispinterfaces, 0x10 on both event views and 2 on the coclass. ClassInterfaceAttribute.Value on the coclass should be ClassInterfaceType.None, and InterfaceTypeAttribute.Value on the dispinterfaces should be InterfaceIsIDispatch. If the component is registered, a smoke test that creates the coclass, calls a method through the vtable and receives one event would confirm that binding still works.